DeviceActionValues formats the decimal values it sends to Homematic devices with its own private invariant-culture conversion, separate from the formatting used elsewhere for Homematic attribute values. Two code paths producing the same kind of value string can drift apart, so the same number might reach a device in different forms. All values that DeviceActionValues writes should be formatted by the project's shared Homematic decimal formatting, so every outgoing value looks the same everywhere.

Right now DeviceActionValues stores strings in _newValues through a private ToHomematicString helper, which is just value.ToString(CultureInfo.InvariantCulture). Four places use it: SaveNewValue, the method that sets every ise id to the same value, the add/subtract calculation path, and the correction step that logs "corrected to" and then stores correctedValue. The Attributes namespace already has a decimal extension, HmStringValue, that is probably what attribute code uses to turn decimals into Homematic strings. Keeping a second formatter here means the two can disagree, for example on trailing zeros or precision, if the shared one ever handles those in a special way. So I'll point all four writes at value.HmStringValue(), import GaldaRel.Homematic.Entities.Attributes, and delete the private helper, rather than just changing the helper's body, which would keep the duplicate.

Parsing does not change. TryParse still swaps commas for dots and parses with InvariantCulture, so the round trip of reading an old value, adding or subtracting, and writing it back depends on HmStringValue producing output that TryParse accepts. I still need to check what HmStringValue does exactly. A test should check that SaveNewValue, the set-all method, the add/subtract path and the corrected values all give the same string that HmStringValue gives for the same decimal, including negative numbers and fractional values, under a non-invariant current culture such as German.